The private helper that pulls the common name out of a certificate subject string is spelled `GetSubjecName`, missing a "t". The misspelling makes the code harder to read and to search. I want it renamed to the correct spelling everywhere it is used, with no change in behaviour.

Right now `GetSubjecName` takes a subject such as "CN=AMSDCSelfSigned, O=VelledexSelfSigned". It keeps the part before the first comma, strips spaces and the "CN=" prefix, and returns the common name. Two places call it. `GetCertFromStore` uses it to build `certSubjectName` for the store lookup. The creation path uses it to build `modifiedSubjectName` before removing an existing certificate with `FindBySubjectName`. The only problem is the typo in the name, which makes the helper awkward to find when someone searches for "SubjectName".

The fix is a plain rename to `GetSubjectName`, applied to the declaration and both call sites, with the body left exactly as it is. The method is private static, so no code outside this class can depend on the old name. Once the two call sites are updated, I need to confirm the project still builds and that no other reference to the misspelled name is left. No new test is needed because nothing behaves differently. The helper should still turn "CN=AMSDCSelfSigned, O=VelledexSelfSigned" into "AMSDCSelfSigned".